If loading finishes while the loading panel is still fading in, the call to finish is silently dropped. The panel then never shows its completion message and never clears. A finish that arrives mid-transition should take effect once the fade-in is over.

Right now FinishLoading returns at once when isInTransition is set, so any completion signal that comes during the fade-in is lost. Nothing calls FinishLoading again later. The visible result is a panel stuck in its loading state. This is easy to hit when loading is fast, because the finish lands before the fade ends. I could clear the transition flag early or cut the fade short, but either would break the intended animation. Instead I defer the call. A small coroutine yields each frame while isInTransition is true, then calls FinishLoading again, and that call runs the normal path through msg handling and StopCoAlls.

One edge case: if FinishLoading is called several times during one fade, each call starts its own waiter, so the finish logic and StopCoAlls would probably run more than once. I should check whether that is harmless, or whether the waiter needs a guard. Whatever sets isInTransition must also clear it reliably, or the waiter spins forever. Tests should check two things: that a finish during the fade produces exactly one completion sequence after the fade, and that a finish outside the fade behaves as it does today.